On a machine whose per-user config folder does not exist yet, for example a fresh Linux account with no config directory, the LiteDB factory puts its databases under the current working directory. They should always go under the user's config folder, so data stays per user and can be found again.

The constructor takes the base folder from Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option. That call returns an empty string when the folder is missing. Path.Combine then yields the relative path "Valnotia/<app>/LiteData". Databases end up beside whatever the working directory happens to be, and different launch directories give different data. I could check for an empty result and fall back to something, but SpecialFolderOption.Create already creates the folder and returns the real path. That fixes the cause without a second way of building paths. The Valnotia/<app>/LiteData subfolder is still created lazily, and the comment should say that only the root is created now.

The test should simulate a missing config folder. It sets XDG_CONFIG_HOME to a fresh temp path that does not exist, creates a database, and asserts that work.lite lands under config/Valnotia/<app>/LiteData. Cleanup restores the variable and deletes the temp root rather than the real ApplicationData subfolders. That variable only steers the lookup on Linux, so this test probably pins the fix there only.